When jobs are uploaded from a spreadsheet, every customer gets the same fixed state code, whatever state the sheet gives for that row. A customer from Maharashtra ends up under whatever state that hard-coded code stands for, so state-based reports and lookups are wrong for imported customers. The customer's state should come from the State column of the uploaded row. The existing upload test should also check that a customer imported with "Maharashtra" reads back as Maharashtra when joined to the State table.

The upload routine in the other file works out the zone and area codes for each row from the masters. When it builds the customer's values, though, it always adds StateCode as the literal 102. The sheet's State column is read for something else, since the new comment says the state is "added by name above". It is never used to set the customer's own state code. Every imported customer therefore gets the same state.

The fix in that file looks the state up by name. It fetches the state list through bl2.getState and matches each row's description against the trimmed State cell. On a match it takes the code, and if nothing matches, Statecode1 stays 0. Matching by description fits the masters-by-name approach the upload already uses for zone and area, and that API hands back description and code columns. A blank or unknown state leaves 0, much as an unmatched area leaves AreaCode 0. The match is exact after trimming, so differences in case probably won't match. Fetching the whole state list once per row is wasteful but simple. I'll leave that alone here.

In this test, the Asha row in the existing area-fallback case has a null state. I need to give it "Maharashtra" so there is a real value to check. Bala's row stays null, because that case is about areas. The job query gets a join to State on s.StateCode = c.StateCode and selects s.State. It then asserts the name is "Maharashtra". Joining to the State table and comparing names checks the full round trip from sheet to master to customer, without depending on what numeric code the new state gets. With the old constant 102, the join would either find no row or return a different state, so the assertion fails. This does assume the State table's name column is State and its key is StateCode, which I still need to confirm against the schema.